When an article is copied, the copy should record which user it belongs to. Today `hst` is only a pass-through alias for `Hersteller`, so setting the owner overwrites the manufacturer on the copy. The owner needs its own value, independent of the manufacturer.

Right now `hst` is a property whose getter returns `Hersteller` and whose setter writes straight into `Hersteller`. Any caller that uses `hst` to store the owning user of a copied article, which the copy routine in PVscout/FrmWechselrichter.2 probably does, therefore replaces the manufacturer. Reading `hst` afterwards can't tell owner from manufacturer. The shared storage is the cause, so I'm turning `hst` into its own auto-property, defaulting to `String.Empty` like the neighbouring string fields, with a short doc comment explaining its purpose. I'm not keeping the alias and adding a differently named property, because the copy code already uses the name `hst`.

Any code that read `hst` expecting the manufacturer will now get an empty string or the owner. I still need to search for those uses and switch them to `Hersteller`. Serialization, persistence or database mapping of `hst` also needs a look, because the column may have been filled from `Hersteller` until now. A test should set `Hersteller` and `hst` to different values on one object, then check that both keep their own values and that a fresh object has `hst` empty.